When an event card is shown in the card-get presentation, the card is drawn into a temporary render texture that is never handed back. Each event card presentation leaks GPU memory. The texture should be returned once the presentation object is torn down.

For the event card case, the presentation puts `temp` on `characterImage.material.mainTexture` after nulling the sprite. `temp` is probably a `RenderTexture` from `RenderTexture.GetTemporary`; I should confirm that where it is created. Nothing keeps a reference to it, and the teardown method (the one that calls `GameSystem.UnregisterObject` and `SafeEnd(false)`) never releases it. So the temporary pool keeps growing with every event card presented.

I'll store the texture in a private `eventCardTexture` field when it is assigned. In teardown, after `SafeEnd(false)`, I'll call `RenderTexture.ReleaseTemporary` on it when it is non-null. The null check covers non-event cards, which never allocate one. I'm doing it here rather than at the end of the presentation because the material keeps sampling the texture for as long as the image is alive. The sibling card-get presentations need the same field and release, so I'm doing all of them together. A test should present an event card, destroy the object, and check that the texture was released exactly once. It should also check that destroying after a non-event card does not throw.